View models declare required text fields on ValidatableString with several different argument names: checkIsNotEmpty, notEmpty, isRequired, requiredField. The constructor accepts none of them, so those declarations don't compile and the requirement isn't expressed. There should be one consistent way to mark a string field as required.

Right now the ValidatableString constructors take only convertEmptyToNull and autoValidateOnValueChanged, plus a value in one overload. In PaymentModeViewModel, Remark, PaymentInstructions and Name are built with checkIsNotEmpty: true. Elsewhere the same intent is spelled notEmpty with nullIsValid: false, isRequired, or requiredField. None of these matches a real parameter, so the "must be filled" intent has no single home. I'm adding a single required parameter, defaulting to false, to both ValidatableString constructors and forwarding it to the base constructor. That keeps existing callers that omit it unchanged. The base class probably needs a matching parameter and a check that uses it. That still needs a look.

In this file I only rename the argument to required: true for the three fields. The same rename goes into the reset-data confirmation phrase, the client list counts and the membership name and message. A test should pin down that a required field with a null value fails validation, and that an empty string, which convertEmptyToNull by default turns into null, also fails. An optional field should still pass when null.